Running the project generator a second time with address association turned on re-links every DMX group in the project, so existing groups get addresses again. Linking by name also aborts when a tag holds an empty piece such as "[3,]" or "[]". Both should behave sensibly.

In the generator presenter, the association step walks DataConnector's whole DmxGroupDataList. The loop above it has just built and added groups to the root, so any group from an earlier run gets addresses again. I want that step to walk only the groups created in this pass. The simplest way is to collect each group as it is built and added to the root, and hand that list to the existing association loop. Re-reading the root and filtering it would need a way to tell new groups from old, which I do not have.

Separately, the name parser splits the bracketed range on the separator and converts each piece with int.Parse. An empty piece throws and ends the whole run. Using int.TryParse and skipping pieces that do not parse keeps the valid numbers.

The test should pin both behaviours. A second run with the association checkbox set adds exactly one more link and leaves the earlier ones alone. A name ending in "[n,]" still links object n through btn_Associate.